The highlighted "For You" text is supposed to rock back and forth between -25 and +25 degrees, but the swing goes wrong whenever the angle crosses zero, so it never reaches its full range. It should reach both extremes and turn around reliably.

HilightRotator eases toward `target` or `target2` with `Mathf.SmoothDampAngle`. It then decides whether to flip `movingBack` by comparing `transform.eulerAngles.z` directly against the target minus 0.01. Unity reports `eulerAngles.z` in the 0–360 range, so -25 degrees reads back as about 335. If one target is negative, as the wanted ±25 swing suggests, the raw comparison is wrong on one side of the seam. The direction then probably flips too early, or never, and the rocking collapses or sticks. SmoothDampAngle already handles the wrap, so only the turn-around checks are broken.

I will replace both comparisons with `Mathf.DeltaAngle(current, target)`. This measures the signed shortest difference across the seam, so "within 0.01 degrees short of, or past, the target" means the same thing on both sides of zero. Normalising the targets into 0–360 would not help, because the comparison itself still breaks at the wrap. The test runs the component for 240 frames and tracks the minimum and maximum of `DeltaAngle(0, z)`. It should pin those to -25 and +25 within one decimal place and confirm that no exceptions are logged.